The apply-list service still compares and assigns the application state as a bare integer: in the list queries, the summary queries, the reject guard and the audit updates. The application's state is moving to a typed value, and this service has to keep working against it. Every filter, guard and column update must behave exactly as before: hide not-audited items, block rejection once approval has started, write the same stored numbers. Separately, after a rejection the service should refresh the application's status through the current status-update routine rather than the outer-id notification it calls today.

Right now the service treats `ApplyState` as a plain int in several places. The available-list query keeps rows whose `ApplyState` equals `ApproverState.Default` or `ApproverState.UsageApprover`. Both summary queries over `al` drop rows equal to `ApproverState.NoAudit`. The reject path refuses any record whose `ApplyState` is at or past `ApplyStatus.WaitingApprover`. The reject and next-audit paths write the new state with `SetColumns(it => it.ApplyState == (int)...)`. Every one of these compares the property directly against an int-cast enum.

The need comes from the property type. The other work probably gives `ApplyState` an enum-like type rather than int. The new purchase-deepen helper copies `a.ApplyState` straight across into `PurchaseDeepen`, which fits that reading. Once the type changes, comparing the property against `(int)ApproverState.X` no longer type-checks. The `SetColumns` assignments stop compiling too. I still need to confirm the exact declared type on the entity.

I could retype the right-hand sides as the new enum instead. I'm not doing that because the code mixes two enums against this one column, `ApproverState` in the queries and `ApplyStatus` in the reject guard, and `request.AuditState` of yet another type gets written into it. Casting the property with `(int)it.ApplyState` and keeping the right-hand sides as ints is the smallest change. It keeps every existing comparison numerically identical. SqlSugar should translate a cast on an enum member to the underlying integer column, so the generated SQL ought to stay the same. The `SetColumns` forms depend on that translation most, since the cast sits on the left of an assignment-style expression. I need to check that SqlSugar accepts `(int)it.ApplyState == value` there as a column set and not as a predicate.

The other change in this file sits in the reject flow. After the audit-detail insert succeeds, it currently calls `NotifyByOuterIdAsync(request.Id, true, ...)` to compute `flag`. I'll switch that to `UpdateApplyStatusAsync` with the same arguments, so the rejection goes through the status-update routine. The method still returns `(flag, (int)status)`. In the interface, `RenewPlan` is going away, and any leftover implementation or caller of it still needs a look so nothing dangling remains. A later summary `Where` also has an odd date condition, `CreationTime > StartDate || CreationTime < EndDate`. I'm leaving that condition as it is and only casting the state part.

There are edge cases. `>=` on the reject guard depends on the numeric ordering of `ApplyStatus`. The cast keeps that ordering only if the new type's numeric values match the old ints. If the enum gets renumbered, the guard silently changes meaning. `ApproverState` and `ApplyStatus` are both compared against one column, so their values have to remain consistent with what is stored. Null handling deserves a check: if the property turns out nullable, `(int)` on it behaves differently from a nullable comparison.

Tests should pin the observable behaviour. The available list should return only Default and UsageApprover rows. Both summary totals should exclude NoAudit applications. Rejecting a record at or beyond WaitingApprover should throw `err123`. A successful reject should persist the Reject result with the stored state equal to the returned `(int)status`. Next-audit should store `(int)request.AuditState` in the column. It's also worth asserting the raw database value after an update, because that shows the cast translated to the integer column rather than failing at runtime.